The power cable enums are being renamed so that every "empty" value is spelled the same way across the project, but the terrain mesh builder still compares connector and mid-piece values against the old lowercase `none` members of the old enum types. Once the enums change, this file stops compiling and power cables cannot be drawn. It needs to follow the new naming, with no change to which cable faces are emitted or how they are rotated and offset. Callers that copy buffers into a mesh should also be able to omit the UV channel count when they need just one channel.

The power cable face builder reads the `PowerCableConnectorInfo` of a single cable piece. It adds the middle piece when `MidType` is not the "none" mid value, and uses that piece's own `MidRotationType`. It then adds one face for each of the F, L, B and R connectors that is not "none", with fixed rotations of DEG_0, DEG_270, DEG_180 and DEG_90. U and D both use DEG_90. For a `WALLUP` cable they also get an extra offset of (0, -1, 0). Every one of these guards compares against `BuildComponentPowerCable.CONNECTION_MID_TYPE.none` or `CONNECTION_TYPE.none`.

The reason for the work is the project-wide rename. The cable enums on `BuildComponentPowerCable` become `PC_MID_TYPE` and `PC_CONNECTOR_TYPE`, and their empty member becomes `NULL`. Other code already follows this pattern: the grass manager compares connectors against `PC_CONNECTOR_TYPE.NULL`, `FURNITURE_TYPE.NONE` becomes `NULL`, and the cable `TYPE.ON_GROUND` becomes `NORMAL`. So this file has to switch each guard to the new type and member, or the build breaks. I'm doing a straight rename rather than keeping obsolete aliases. With aliases, two names would mean the same sentinel, and the point of the rename is a single spelling.

The main risk is behaviour, not syntax. `NULL` has to be exactly the value that means "no connector here". If its underlying integer differs from the old `none`, for example because the members were reordered, then default-initialised `PowerCableConnectorInfo` structs or saved data could start producing stray faces. I still need to check the enum declaration and any serialisation of these values. `GetRightMeshPlaneFromConnectorType` and `GetRightMeshPlaneFromMidType` also have to take the renamed types. I am not touching rotations, offsets or the `WALLUP` branch.

Separately, `CopyToMesh` and `CopyToMeshWithColors` require a `uvChannels` byte, even though most callers probably use one channel. I'm giving it a default of 1 while keeping `clearMesh` defaulting to true. Existing callers that pass a value explicitly behave exactly as before. There is a stray double space in the `CopyToMesh` signature that I'll tidy while I'm there. I want to confirm that no call site passes a boolean where it expects `clearMesh`, because a positional call with a new default in front of it can be ambiguous to read. It isn't a compile problem here, because a bool does not convert to a byte.

Beyond this file, every other reference to the old enum names has to move at the same time. That includes the grass manager conditions, the power manager foundation check, the NPC panel furniture check, and the new `BuildPowerCableInfoSingle` struct, which now carries `BuildComponentPowerCable.TYPE`. Anything I miss will show up as a compile error. I still need to search for matches in inspector-serialised strings or in reflection, because the compiler won't catch those.

For tests, I want the following pinned down:
- A cable piece whose connectors are all `NULL` and whose mid type is `NULL` emits no faces and leaves `vertexCounter` unchanged.
- A piece with only F set emits exactly one face at DEG_0.
- A `WALLUP` piece with U set emits its face shifted down by one unit, and a non-`WALLUP` piece with U set does not.
- A default-constructed `PowerCableConnectorInfo` counts as empty.
- Calling `CopyToMesh` without a channel count gives the same mesh as passing 1 explicitly.